The ECG setup panel and the respiration/temperature/SpO2/cardiac output setup panel each carry their own copy of the same row-building code: a scrolling column of label-and-control rows, helpers for combo boxes, numeric fields and check boxes, list filling, clamped value setting and showing rows by control. The copies have already drifted: the ECG numeric helper cannot take decimal places and its Indefinite check box is built by hand. I want one shared implementation that both panels use, so a fix or layout tweak lands in both. What each panel shows and stores must not change.

Today ResTemSpo2CardiacConfiguration is a plain UserControl that owns a FlowLayoutPanel named flpSettings, set top-down, non-wrapping, auto-scrolling and docked to fill, and placed inside grpRTS. Every setting is added through AddRow, which builds a 390 by 26 panel holding a label and the control and records the panel in _dicRows keyed by the control. AddCombo, AddNumeric and AddCheck create the control, wire its change event to Setting_Changed and call AddRow. Fill, Select, SetNumeric and ShowRows round this out. ECGConfiguration has the same fields and nearly the same helpers, but its AddNumeric takes only a minimum and maximum, and its chkIndefinite is created and wired by hand instead of through a helper.

The root issue is duplication that has started to diverge. The cure I choose is an abstract base class, SettingRowsPanel, deriving from UserControl, that owns flpSettings and _dicRows as protected readonly fields, sets the flow panel's four layout properties in its constructor, and exposes the helpers as protected members. A static helper class or a separate row-builder object is the other obvious route, but the helpers that build and show rows need, between them, the flow panel, the row dictionary and the panel's own change handler, so an object would have to be handed all three; since both panels are already UserControls, a base class carries that state most naturally.

The handlers are the delicate part. The helpers subscribe new EventHandler(Setting_Changed), so the base declares Setting_Changed as protected abstract, and each panel's existing private method becomes protected override. Building a delegate from an abstract method dispatches virtually, so the subscription reaches the panel's own logic unchanged. I also check construction order: flpSettings is created by a base field initializer and configured in the base constructor, both of which run before the derived constructor calls InitializeComponent, so grpRTS.Controls.Add(flpSettings) and every AddRow call still find a ready panel. Whatever ordering of Setting_Changed during construction the panels rely on today remains as it is, since the helpers wire events the same way.

In ResTemSpo2CardiacConfiguration I drop the flpSettings field, its construction and its property settings, the dictionary field, and the private AddRow, AddCombo, AddNumeric, AddCheck, Fill, Select, SetNumeric and ShowRows, keeping grpRTS.Controls.Add(flpSettings) and all the calls as they are. The shared AddNumeric keeps this panel's four-argument form with the decimal count, because its hundredths fields rely on DecimalPlaces and a 0.01 step.

ECGConfiguration needs the same treatment plus small adaptations: its AddNumeric calls for heart rate, arrhythmia rate and duration gain a trailing 0 for decimals, and its hand-built chkIndefinite should probably become an AddCheck call; I still need to look at how it placed that check box in a row and make sure the result matches. Any using directive left unused in either panel is harmless but worth a glance.

A test should confirm that each panel still builds the same rows in the same order with the same labels, that numeric fields get the expected decimal places, step and clamped range, that toggling apnea, brand, transmission or Indefinite in the respiration panel still shows and hides the right rows through ShowRows, and that every combo, numeric and check box change reaches the panel's own Setting_Changed and reports "Change" to the host once.